This expression-variable code uses overloads that exist only on newer .NET: a case-insensitive char `Contains` and `int.TryParse` over a span. So it does not compile for the older target framework this library also has to ship on. It should build there and behave exactly as it does today.

Two spots in `ExpressionVariable` need these newer overloads. The first is the exponent check, which calls `Contains('E', StringComparison.OrdinalIgnoreCase)` on a value that already parsed as a double. The second is the "#" plus integer conversion, which passes a span from `SubstringAsSpan(1)` to `int.TryParse`. On the older framework, neither the char/comparison `Contains` nor span `TryParse` exists, probably. I could add polyfill extension methods, but the simpler fix uses APIs present everywhere. For the exponent check, I'll use `IndexOf` with a one-character string and `OrdinalIgnoreCase`, tested against `>= 0`. For the integer, I'll parse the plain `Substring(1)`. That costs a small allocation on a rare path.

Neighbouring helpers have the same problem and need the same kind of fix: span `double.TryParse`, `CopyTo` from a string, and `int.TryFormat`. A test should pin down the following. "1e5" and "1E5" are both detected as having an exponent. "#65" becomes 'A'. A bare "#" and "#x" are not converted, because `Substring(1)` on "#" yields an empty string that fails to parse.